The data access layer cannot remove a column from a table during schema maintenance, so upgrades that retire a column have no clean way to do it. Inserting delivery receipts also lacks its own entry point alongside the other document insert commands. Both are needed for the upcoming schema and integration work.

Today the insert helpers in this base DAO hand the command and parameters straight to DataBaseHelper.ExecutePreparedCommand. AddColumn is virtual but only throws "not implemented", so every provider must supply its own. There is nothing for dropping a column. I want a delivery-receipt insert that follows the same pattern. It also takes the table name and oid, but it is not virtual, so a provider cannot override it later. The base version ignores both and just executes the prepared command.

For dropping a column, ALTER TABLE … DROP COLUMN is common across the engines we support, so I put a working virtual default in the base rather than another throwing stub. Whether each provider accepts that syntax still needs a look, and any that differs should override. The statement runs on the current dbConnection and dbTransaction. The names are concatenated without quoting, so callers must pass plain identifiers. A missing column will surface as a database error. A test should check the exact statement issued and that it runs inside the active transaction.